The older advisor tick methods, AdvisorTickAsyncOldLast and AdvisorTickAsyncOld3, no longer compile. ReadAdvisorInputsThreadSafe now returns its last two flags as separate tuple elements instead of a nested pair. The build has to succeed again, with these methods still reading the same inputs as before.

ReadAdvisorInputsThreadSafe now declares a flat nine-element tuple, with UseHigherTFConfirmation and UseV3SignalDriven as its own two trailing bool elements. Both old tick methods still deconstruct the result as eight parts whose last part is a nested (useTP2, _). That pattern no longer matches the return type, so each call site is a compile error. The fix is to flatten the pattern to symbol, tf, balance, leverage, btcPercent, confthr, modelType, useTP2, _ so the arity lines up again. useTP2 still binds to the first of the two flags and the second is discarded, exactly as before.

I could go back to the nested return shape instead, but the signature and the UI-thread Invoke cast are already flat. The other callers probably depend on that shape too. The local names are odd: balance receives ConfThreshold and leverage receives MinAgree. Behaviour stays the same, though, because deconstruction is positional. I leave the names alone here. Any other callers that deconstruct this tuple still need a look. The main check is that the project builds.